The CAM form's move totals and per-group move list call GetElements with named arguments (recurse, includeSelf) that no longer match the collections API, which is moving to a single recursive flag. These call sites should use that form and still collect every nested move.

Today both places in the form gather moves with GetElements<ACAMMove>(recurse: true, includeSelf: false). One sums the totals over root and skips null moves, moves without a MoveCurve, and NaN or infinite lengths. The other fills a list for grp and keeps only moves with a MoveCurve. The collection helpers are being brought to one shape, a single positional recursive flag; GetFeatures, for example, gains a default of true. Named arguments tie these callers to parameter names that are being reworked, so I pass true by position. I keep it explicit rather than relying on any default GetElements may gain, so the recursive intent stays visible.

The thing I need to check is includeSelf. Neither root nor grp is likely to be an ACAMMove itself, so dropping includeSelf: false probably changes nothing, but I want to confirm how the reworked GetElements treats the receiver. Any other callers that pass recurse or includeSelf by name need the same update. A test should check that totals and the filtered move list still count deeply nested moves, do not count the container twice, and still skip moves without a curve.